Code generation for complex element initialisation has no way to ask which instance a pointer node points to. Other generation code needs that expression: the plain variable when its type has a single pointer, or the pointer's own array entry when several pointers share the type, and nothing for unregistered pointers.

This generator already records each pointer node in _pointerNodes, as an entry carrying its type and an index. Each type is recorded in _typeEntries, with a generated name and a count of the pointers sharing it. That bookkeeping stays internal, so code elsewhere cannot turn a pointer node into the expression of its target. I want an internal GetInstance that reuses the recorded data rather than recomputing names. When count is above 1, it builds a literal array access on the type's name at the entry's index through _context.LMHelp. Otherwise it builds a plain variable expression from the name.

For edge cases, a null node, an unregistered node, or a type without an entry should all give null rather than an exception. That relies on the indexers of _pointerNodes and _typeEntries returning null for missing keys, so I need to check their collection types. A generic Dictionary would throw. Tests should pin three cases: a single pointer per type yields the variable, shared types yield the indexed access with the right index, and unknown nodes yield null.